Several bugs in the record file manager need fixing. OpenReadOnly still asks for write access, so it fails on files that are read-only on disk. The size-ordered insert picks the wrong side of the probed entry. Large records compressed with .NET deflate can come back truncated. Copying a record to another manager sizes the new record wrongly. Reads, ordering and copies should all be correct.

OpenReadOnly passes FileAccess.ReadWrite to Open. That contradicts its name and probably fails on files that are read-only on disk. It also leaves _fileAccess looking writable, and the copy routine uses that field to refuse writes to a read-only target. Passing FileAccess.Read fixes both. In the binary search over sizes, when reqSize is below curSize the search moves highIdx down but sets doInsert false. When reqSize is above, it moves lowIdx up and sets doInsert true. The equal case sets doInsert true. That looks inverted: a smaller request belongs at or before curIdx and a larger one after it. I will swap the two flags so they agree with the direction of the search and with the equal case, and keep the loop itself as it is.

For .NET-compressed data, one call to DeflateStream.Read may return fewer bytes than asked for, so the buffer ends up partly filled. I will loop, reading into the buffer at bytesRead for the remaining length, until the full uncompressed length arrives or Read returns 0. Any check of bytesRead after this still needs a look, so that a truncated stream is still reported. The copy routine uses vfatRec._recordSize, which is probably the allocated slot and may include slack. The copy should be headerLen (50) plus _dataSize. Tests should cover opening a file that is read-only on disk, insert order for smaller, larger and equal sizes, decompressing a large record, and copying a record whose slot is bigger than its data.